Two parts of the team management flow do nothing today. When a day passes, a player set to train does not gain training experience or pay energy. A resting player gets no energy back. A player who is neither training nor resting raises no warning. On the coach screen the manager cannot choose which player to look at, and cannot spend that player's skill points on a special level or a perk. Both need to work so that training and skill points actually move a player's figures.

At the end of a new day, clubmaster runs the news and story pop-ups and then shows the activity panel, but it never applies training. I want a per-day training step that runs after those pop-ups, so an idle-player warning never hides one of them. In that step, a resting player gets 10 energy plus a tenth of the club's rest bonus, which comes from the relax centre and the fitness coaches. A training player with enough energy pays 5 per level of intensity and gains 10 training experience per level. A player with neither raises the idle pop-up, but only on a day with no other pop-up and once the practice button is available. Handling each roster slot through one helper with ref arguments keeps the five copies identical.

The coach screen has a portrait but no way to pick a player and no spend buttons. For picking, I'll use the same approach the transfer list selectors use: store the chosen slot in skillparent's currentspecial, then turn the screen off and on so OnEnable refreshes it and its portrait. The loop that builds the selectors can become one shared helper for both screens. The spend buttons need several guards. A player with no points gets "没有可用的技能点数…". The special level is capped at 20 and the perk level at 15. Picking a perk is only possible while the player has none, and goal1 advances on the first spend in story 3.

The tests should pin down both behaviours. For training, seven days should raise kick from 2 to 4 with 10 experience left over. The energy sums in the test should match for both the trained player and the rested one. An unassigned third player on day 11 should produce the "没有安排球员！" title. For the coach screen, a spend on the default slot with no points should leave the special level alone. Selecting player 2 should show 李雷 and toon12's head. Choosing 射手 should hide the perk picks, and raising the perk should show "2/5" and zero points left.